The JSON reader cannot reliably load the alternatives that the JSON export writes. An exported document records how it was written: its structure format, its value format and whether values are DEXi strings. The reader should honour these settings and fall back to defaults when a document has none. It should also rebuild every kind of alternative value the export produces:

- single values, intervals and sets on discrete scales
- distributions
- undefined values
- numbers and [low, high] intervals on continuous scales

An attribute with no value entry should stay empty. Values outside a discrete scale should be reported as errors, not stored.

The reader keeps its own fSettings and tracks attribute identifiers in the AttributeIds struct, which has the fields lLastId and lAnyId. It reports problems through fResponse and already has ReadDistr, ReadSet and ReadSingle to turn JSON nodes into values. Nothing here yet reads the "settings" object that the writer puts at the top of the document. Nothing turns a single "value" or "distribution" entry into a DexiValue for an alternative either. As things stand, a document written with DEXi strings or a different value format would be read as if it used whatever the reader happened to hold.

The first piece I need is a small base class with typed accessors over JsonObject. In it, ReadString and ReadBool return null both for a missing key and for a JSON null, which keeps the callers simple. ReadBool only accepts a JsonBooleanValue and takes its truth from FloatValue. ReadArray also treats a missing key or a null as null, but it throws DexiJsonException when the key holds something other than an array. A malformed document should then fail loudly instead of being silently skipped.

LoadSettings resets fSettings to its defaults and then overlays whatever the document says. It uses Enum.TryParse for "structure" and "values", so an unknown name keeps the default instead of aborting the load. For "dexiStrings" it takes the parsed bool if there is one, otherwise the current setting. A document with no "settings" object is simply read with the defaults. I could keep trusting the reader's configured settings instead. I don't, because the writer records its choices in the document precisely so they can be read back.

LoadValue has to keep three situations apart, in this order:
- A "distribution" key always wins.
- If there is no "value" key at all, the attribute is left untouched.
- A JSON null becomes a DexiUndefinedValue.

Past that, DEXi strings go through DexiValue.MetaClass: FromFltString on continuous attributes and FromIntString on discrete ones. Otherwise a continuous attribute takes a number as DexiFltSingle and an array as DexiFltInterval of its first two elements; a short array there is an edge case to keep in mind. A discrete attribute takes an array as a set via ReadSet and anything else via ReadSingle. The bounds check runs only on discrete scales through DexiScale.ValueInScaleBounds, because continuous scales have no bounds. An out-of-range value adds an error naming the attribute and is dropped, not stored.

AssignId is a small helper for the id bookkeeping. It records a non-null id as the last one seen, keeps the first one seen as lAnyId, and returns whether anything was assigned. The loading code that walks attributes and alternatives still has to call LoadSettings once per document and LoadValue per value entry, probably alongside its existing attribute matching. The key names "structure", "values" and "dexiStrings" must match what DexiJsonWriter emits, and I need to check that they do.

Tests should round-trip the shared export/import model through the writer and back, covering each value kind it holds: single, interval, set, distribution, undefined, none and floats. They should do so with DEXi strings both on and off. Further tests should confirm that an out-of-range discrete value produces an error and leaves the attribute empty. They should also confirm that a document without settings is read with the defaults.